The intervention tests for frmOutput can't yet check which keystrokes a number box accepts. They also depend on the machine's regional settings when they read and format amounts like "$4,000" or "1.5". The test helpers should make both of these checkable and give the same results on any machine.

The Gui test module gets ready by disposing open forms and loading ObesityCostCalculatorData.xml into dsObesity. It can already fire a box's Leave event through reflection on the protected OnLeave. Nothing lets a test send a single keystroke and see whether the form's KeyPress handling accepts it. The new decimal check rejects letters and allows only one '.' and one ','. ComboBoxes like cboTargetPop1 should refuse typing. To test that, I'll mirror the Leave helper and call OnKeyPress with a fresh KeyPressEventArgs, then return e.Handled. True means refused. Setting Text or simulating real input wouldn't tell me whether the handler blocked the character.

The new tests compare strings like "$4,000" and "$240" and parse "1.5". On a machine with a non-US culture, the currency and decimal formatting would differ. So the load step should pin the current thread's culture to en-US before the data is read. The tests should then cover both sides: "a" refused and "7" accepted, a second "." refused while "," is still allowed, and a list box refusing while a name box accepts.